When a report row has a DocumentGuid that is not a valid guid, loading silently stops. That row and every row after it are dropped, and the caller gets a partial result with no error. The failure should reach the caller, so a truncated report is never passed off as complete.

Today the loop fills each accounting object, calls GetValuesFromDataRow, and then parses DocumentGuid with new Guid. On a string that is not a guid that constructor throws. The surrounding catch only writes the exception to the console and swallows it. After that the summary code runs and the method returns, so the caller cannot tell the list is cut short. The old comments even called that the intended behaviour. I am rethrowing from the catch after the Console.WriteLine rather than skipping just the bad row, because a report that quietly leaves out documents is worse than one that fails loudly.

With the rethrow, the summary rebuild after the catch no longer runs on failure, and the comments describing the old behaviour have to go. The sibling loader has the same swallow-and-continue pattern and gets the same rethrow. Its comment about refilling the summary "even if reading rows failed" also changes. Callers probably need a look to confirm they handle the exception. A test should feed a table with a malformed DocumentGuid and assert that the load throws instead of returning a partial list.